In the enclosure (geometry) window, clicking the Element, Rear Model or Front Model section title does not collapse that section the first time; it takes a second click. The first click should hide the section and the next click should show it again.

The constructor of GeometryDisplayClass sets up the edit state that the setters and menus depend on: both roots, the handle size, the mouse buttons, the stuffing presets and DefaultElement. It never sets ShowElementInfo, ShowRearModelInfo or ShowFrontModelInfo. Those are probably Booleans that start as False, while the section rows start out visible. The title click handlers flip the flag and lay out the rows from it, so the first click only brings the flag in line with what is already on screen. Nothing changes until the second click.

I could invert the handlers or read the row heights instead. Setting all three flags to True in the constructor is simpler: it makes each flag mean "this section is shown", which matches how the window is first laid out. The handlers and every other reader of the flags then stay correct, and the constructor's summary should list the shown sections. The test clicks each title in turn and checks that the row's RowStyles height becomes 0 after the first click and 22 after the second.